Exporting an empty table from the SQL data dialog can hang. The progress window closes itself with Close(), but under Mono, Close() is ignored when another modal form, here the export dialog, is still the active window. The window then stays open forever. The UI test helper hides this: its fallback timer eventually closes any leftover window, so a test can pass even though a window never closed on its own. The progress window should close reliably in this case. Tests should fail, not quietly recover, when the guard has to close a window.

The test helper drives a sequence of steps through timers. A guard timer fires first after 30000 ms and then every 500 ms. Each time, it calls Close() on the last visible open form. After the run it only checks that every step ran. Two problems follow. A form that refuses Close() leaves the guard looping on it. And a form the guard had to close still counts as success, so a hang looks like a pass. Under Mono, Close() on a modal form is ignored when a different modal form is Form.ActiveForm. Mono reads that active form from the root window's _NET_ACTIVE_WINDOW, and xvfb-run has no window manager to set it.

The fix in the progress form is to set DialogResult = DialogResult.OK instead of calling Close(). That ends ShowDialog no matter which window is active. I'm doing that in the SQLEndia.common form. I'll give the guard the same treatment: set DialogResult.Cancel, then Close(), so it can end modal forms that Close alone cannot. It will also set a flag that gets asserted false after the run, so any guard intervention fails the test. I keep the Close() call because modeless forms ignore DialogResult.

Reproducing the bug needs the export dialog to be the active window at the moment the progress form tries to close. I'll add a small X11 P/Invoke helper. It opens the display and writes _NET_ACTIVE_WINDOW on the default root window: type XA_WINDOW (33), format 32, replace mode, one item holding the form's handle, or zero for none. Then it closes the display. This plays the window manager's part that xvfb lacks. The test must reset it to null in a finally block, or later tests inherit a stale active window.

The test exports an empty table BE_EXP0 through frmSQLData. It marks the dialog active just before pressing the export command, then clicks OK on the DialogForm that follows. Without the fix, the progress form's close is ignored and the guard catches it, so the new assertion fails. With the fix, the run finishes on its own. The test also checks that GVals.SelectedTables ends up holding BE_EXP0.